The built-in toolbar actions don't compile against the current UI contract. They still use toolbar categories and window names that the application interface no longer defines, such as the File category and the Properties, QuickScript and GraphCode windows. Update them to the current categories and window identifiers so the print and window-opening buttons build and work again.

The UI namespace now declares ActionCategories as Basic, View, Algorithms, Scripts and Commands, and FlexivertWindows as PropertyGrid, ErrorList, Scripting, Document and Output. In this file, PrintCurrentDocument still reports ActionCategories.File. Three window-opening actions call ShowWindow with FlexivertWindows.Properties, QuickScript and GraphCode. None of those members exist any more, so the file fails to build. The plug-in actions elsewhere are being moved onto Algorithms in the same way. I'm mapping each old name to its nearest match: File becomes Basic, since printing is a basic document operation, and the doc comment changes to match. Properties maps to PropertyGrid, QuickScript to Scripting, and GraphCode to Document.

Adding the old names back as aliases is the alternative, but it would keep two vocabularies alive. The GraphCode-to-Document mapping is the least obvious, so I still need to confirm that the main window treats Document as the code or graph view that action meant. The other actions in this file also need a look for stale category names. A test should pin down that each action reports the expected Category and that Perform passes the intended FlexivertWindows value to ShowWindow.